The term list's CV/CT type filter does nothing today. Its segments have no labels, clicking them changes no option, and they do not show the saved filter state. Users should see localized "CV" and "CT" segments that reflect the stored term-list type filter. Clicking a segment should switch that type on or off, so the filter persists and works like the sale list filters.

Right now every handler in this term-list type view is an empty stub. OnLoad and OnUnload never attach to type.SelectionChanged, TypeSelect_SelectionChanged does nothing, Localize leaves the labels unset, and ModelToView never reads the options. The segment control is therefore inert. The sale-list asset-type and statement-type views are being filled in the same way: each subscribes on load, unsubscribes on unload, sets Labels through Phrases.Lookup, and maps the clicked segment to a flag that it toggles in App.CUR.Options. I follow that pattern so all the filter views behave alike.

There are only two segments, so I skip a FlagOf helper. I pick TermListTypeFlag_CT when SelectedIndex equals idxCT and TermListTypeFlag_CV otherwise, then call SetTermListTypeFlag with the negation of whether that flag is already set. Unlike the asset-type view, there is no range check, so any index other than idxCT counts as CV, including -1 if that can ever happen. ModelToView sets each segment's state from TermListTypeFlags. The Options members and the "CV"/"CT" phrases still need a look. Tests should confirm that a click toggles only its own flag and that ModelToView mirrors both bits.